The UI test helper can only answer message boxes. When a click opens any other modal dialog, such as the add/edit entry dialog or the course picker on the 基础数据 screen, the test hangs or cannot get past it. I need the helper to also drive those dialogs: fill in fields and press a button the way a user would. It should fail clearly if an expected dialog never opens. Tests also need to show list forms so their grids bind, find and select grid rows by value, and make names that earlier runs have not used.

Today `Messages` runs the action on the test thread while a watcher thread polls `Application.OpenForms`. It looks for a visible form whose type name is `MessageBoxForm`, reads its `msgbox_text` field by reflection, and closes it through `Invoke` with the given answer, which defaults to OK. It ignores every other form. So a click that opens a modal dialog such as FormJcsjAdd or FormSelectedCourse blocks inside `ShowDialog`, and nothing can type into it or press its button. The new 基础数据 tests need exactly that: add an entry, edit an entry and check that the key field shows the right code, and delete with a confirmation.

I'll turn the helper into `Run(act, answer, params Action<Form>[] dialogs)`. The steps go into a queue. Any new visible form that is not a message box is handed the next step, and the step fills in the dialog and clicks its handler. Deciding what "new" means is the key point. The list form under test and any earlier forms are already open, so I seed a `handled` set from `Application.OpenForms` before starting. Every form the watcher acts on is added to that set, so a form is never handled twice across polls. Without the set, the FormJcsj that the test itself shows would take the first step. A dialog that opens when no steps are left is simply skipped and added to the set. If act opens some non-modal form I didn't expect, it would still take a step, which the test author has to keep in mind.

The watcher must use `BeginInvoke` and not `Invoke`. A step runs on the UI thread and often triggers a message box of its own, for example a validation or success message from inside the dialog. With `Invoke` the watcher would wait for the step to return, the step would wait on the message box, and only the watcher can close that box, so everything deadlocks. `BeginInvoke` queues the work and lets the watcher keep polling. For the same reason I take a snapshot of the open forms with `Cast<Form>().ToArray()` and then loop over the copy. I also widen the catch to any exception, because enumerating that collection from another thread while the UI thread opens and closes forms can fail in more than one way. Missing one poll costs nothing.

When act returns and the watcher has joined, I assert that the queue is empty. A test that expected a dialog which never opened would otherwise pass silently. The short overload `Run(act, params dialogs)` answers message boxes with Yes. The delete confirmation "确定要删除该数据吗?" probably checks for Yes, and for a plain OK box the result is probably not looked at. `SignIn` moves to the new name. Any other test files that still call `Messages` need a look and must be updated.

Grids on these list forms probably only bind once the form is shown, the way FormMain does it, so `Show` shows the form and pumps `Application.DoEvents`. `Row` finds a row index by comparing the string value of a cell, or returns -1. `Pick` asserts that the row exists and sets `CurrentCell`, which stands in for a click. `Unique` adds part of `DateTime.Now.Ticks` to a prefix so repeated runs against the same database don't collide on names.

The tests should pin down these behaviours. An added 视频类型 appears both in the grid and in `APP.VideoTypeItems`. Editing opens the dialog with the picked code in `qqtxtKey`, and the new name reaches both the grid and `CourseService`. Deleting produces exactly the two messages, the confirmation and "删除成功", in that order, and the row leaves the grid. Every tree kind fills the grid with rows.